The test fixture cannot connect the program to a unit the way a user does, through Advanced Tools and Interface Setting, so nothing covers the connect path. Tests should be able to show the advanced tools, connect with CANUSB, Modbus-TCP or ModBus-RTU over TCP using the address and port the dialogs offer, and disconnect. Then reading the serial number, cancelling the dialog and disconnecting can be checked.

The fixture can click menu items, answer dialogs with Answer and Press, and read fields with Get, but has no step that runs the interface dialog chain. I want Connect(protocol) to register answers for form_Interface (tick the radio button matching the protocol and press OK), form_EthernetSettings and form_modbus_address (accept what is shown), then click interfaceSettingToolStripMenuItem and return interface_connected. The radio button names index by protocol, 0 CANUSB through 3 RTU over TCP, so serial sits at 1 but is not meant to be used. For CANUSB the Ethernet dialogs probably never open; I still need to check that an unused Answer does no harm to later tests. I am also dropping the close-before-switch step from the dialog's ok_button, so it only sets the protocol. Connect therefore disconnects first through Connect_Disconnect_To_Interface(false), and a Disconnect helper does just that when interface_connected is set.

ShowAdvanced needs care. The menu handler resizes the active form, so I activate the main form and poll up to 50 times at 100 ms until it is ActiveForm. Tests share one program instance, so I click the toggle only when its text reads "Show Advanced". Tests should pin that Connect returns true for protocols 3 and 0, the serial read gives 21070001, disconnect_button clears interface_connected, and Cancel leaves the program unconnected.